When comparing the new LUN list against the old one, a one-letter drive entry in the old list (for example "E") never matches the same drive in the new list. Unchanged drives are therefore treated as newly added. Both sides should be normalised the same way the removal pass already does, so unchanged LUNs are recognised.

In the addition pass, each entry of pLUNList is normalised first: a one-letter item becomes the letter followed by ":\". It is then compared case-insensitively against the raw entries of pOldLUNList. An old entry stored as a bare letter like "E" can never equal "E:\". The existing comment even admits this, saying the old one-letter entry never matches in this pass. The result is that `found` stays false for a drive that was present all along, and it gets handled as a new LUN.

I want this pass to match the removal pass, which already normalises both lists. So inside the inner loop I copy pOldLUNList[j] into a local, append ":\" if its length is 1, and compare against that local. This leaves the stored list untouched. I also rewrite the comment to describe the new behaviour.

A test should check these cases. An old "e" against a new "E:\" counts as found. An old "E" against a new "E" also counts as found. Multi-character paths still compare exactly as before, ignoring case.